The generated static constructor drops its load statements whenever there is no other static-constructor body, so libraries that only need loading end up with an empty constructor. An empty Tango-specific load text also wrongly overrides the general one. Load code should always be emitted.

Right now the accumulated staticThisConstructorLoad text is written only inside the branch that requires both staticThisConstructor and staticThisConstructorLoad to be non-empty. When a library has load text but nothing else in the static constructor, the closing brace is emitted with no load calls at all. The blank-line separator belongs inside that condition, but the load text itself does not. I'll keep the blank line conditional and append the trimmed load text unconditionally before the closing brace. When there is no load text, that appends only an empty line.

The Tango selection has a related flaw. It tests StaticThisConstructorLoadTango against null, so an empty string still counts as present and replaces the general load text with nothing. Checking Length > 0 matches the comment's intent that the Tango text wins only when it exists. It does assume the property is never null, though, and I still need to confirm that where it is initialised. A test should cover a library with load text but no constructor body, and one with an empty Tango text under a Tango stdLib.